After the close button hides the engine's question UI, input handling is switched back on anyway, so later clicks and rays still get processed for an interface that is gone. Also, a null question text overwrites the inspector's text when it should keep it.

In the hit handler, `updateEnabled = true` currently runs after both branches. In the sound-question branch that is what I want. In the close-button branch, though, `Hide()` has just run, and then input is re-enabled for a hidden engine. The comment there says `Hide` has already disabled item colliders. I don't want to lean on that, because the update loop probably still does work whenever `updateEnabled` is set. So I'm moving the assignment into the sound-question branch only, right after the click sound. The close path will then leave `updateEnabled` as it was, which is probably false at that point, though I still need to check where it gets cleared before this handler runs.

Separately, `MakeQuestion` compares `questionText != string.Empty`. A null argument passes that check and wipes out the inspector value. I'll switch to `string.IsNullOrEmpty` and update the doc comment to match. Tests should cover two things. First, closing leaves `updateEnabled` false, while replaying the question sets it true. Second, passing null or "" keeps the inspector text.